The generated hook classes for `System.Windows.Forms.Padding` under the `On.System.Windows.Forms` namespace call into MonoMod's hook manager by a partly qualified name. They depend on the name `MonoMod` resolving to the real MonoMod namespace from deep inside `On.*`. If another hook namespace or type with that name sits closer in scope, these event accessors stop compiling or bind to the wrong thing. The hook files should build reliably however the surrounding `On.*` namespaces are populated, and attaching or detaching a hook should work exactly as it does today.

Each hook event on the Padding hooks has an add and a remove accessor. The add accessor calls `MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add<T>` and the remove accessor calls `Remove<T>`. Each call gets the reflected member and the delegate. The member is found with `GetConstructor` or `GetMethod` on `global::System.Windows.Forms.Padding`, using the public, non-public and instance or static binding flags and an exact parameter type array. That covers the two constructors, the static `Add` and `Subtract`, and `Equals`, `GetHashCode` and `ToString`. The binding flags and the reflected `Padding` type are already written with `global::`. Besides `Type` and `Array`, the leading `MonoMod` is left bare.

That bare name is the weak spot. The code lives in `On.System.Windows.Forms`, so C# looks up `MonoMod` in `On.System.Windows.Forms`, then `On.System.Windows`, then `On.System`, then `On`, and only then at the global level. If the project ever has an `On.MonoMod` namespace, the lookup stops there. That would probably come from hooks generated for MonoMod's own assemblies, or from any type named `MonoMod` in one of those enclosing namespaces. `RuntimeDetour.HookGen.HookEndpointManager` would then not be found, and the file would fail to compile. It is the same problem that already forces `global::System...` everywhere here, because inside `On.*` a bare `System` means `On.System`.

The fix is to write `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager` in every add and remove accessor. I prefer this over a using alias or a using directive inside the namespace block, for three reasons. It matches how the rest of each line is already written. It keeps every call site self-contained. It also matches the pattern the other hook files are moving to. Those other files are the Application message-filter hooks, the Terraria `WorldItem` hooks, where `new System.Type[]` also becomes `new global::System.Type[]`, and the Corsair headset constructor hook, where `System.Reflection.BindingFlags` gets the same treatment. An alias would be one more name that could itself collide, and it would make this file read differently from its siblings. Renaming the `On` namespaces is not an option, because users reference them.

Behaviour does not change. Add and remove still pass the same reflected member and the same delegate, so removal still targets the member that add registered. The lookups in both accessors stay identical to each other, so that pairing holds. One thing I am not touching here is the unqualified `Type` in `new Type[] { ... }` and the `Array.Empty<Type>()` calls in this file. These depend on a using directive and on nothing under `On` being named `Type` or `Array`. That probably holds today, but it deserves a look, since those names go through the same scoped lookup.

The other generated hook files need the same sweep. Any bare `MonoMod.` or `System.` reference inside an `On.*` namespace carries the same risk. The generator that emits these files should probably be changed too, so a later regeneration does not bring the partial qualification back. I still need to check where that template lives.

A test should show that the hook sources compile when a namespace such as `On.MonoMod` or `On.System.MonoMod` exists alongside them. It should also check that subscribing and then unsubscribing the same delegate on a Padding hook, such as the `ctor_int` or `ToString` one, registers and removes it against the same member. Finally, the reflected member for each accessor should be non-null, which confirms the parameter arrays still match the real signatures.